The road-object builders have a few one-use temporary locals that only hold a value for a single following line. In the bumper builder these are the cap pivot's GameObject and the added RoadBumper component. They add noise without adding meaning. The cleanup should tighten them up with no change in behaviour.

In the bumper builder, a GameObject named "Chapeau" goes into pivotGo only so its transform can be copied into pivot on the next line. At the end, the RoadBumper returned by AddComponent goes into component only to set Cap. Neither local is read again. I'll take the transform straight off the new GameObject and set Cap directly on the AddComponent result. The pivot local stays, because SetParent, the offset work and the Cap assignment still use it.

Other files in the project get the same tidy-up: an inline projectile position and an inline angle increment. This keeps the style consistent.

Behaviour must not change. The object name, SetParent with worldPositionStays false, the collider setup and the Cap reference all stay as they are. There is no edge case to weigh. A test only needs to confirm that the built bumper still has a "Chapeau" child parented under it, assigned as RoadBumper.Cap.